When a parse request starts with the SQL-statements marker or the tokens marker, the offset used to skip that marker line depends on the platform's newline length. Token positions then drift from the caller's text on some platforms. Offsets should map back correctly everywhere.

Both branches compute skipLocation as the marker length plus Environment.NewLine.Length minus 1. On Windows that adds 1. On platforms where NewLine is a single character it adds 0, so the skip stops short by one character. The existing comment even admits the offset comes out one above the true marker-plus-newline length. The snapshot stores the marker's line end as one character on every platform, so the skip is a constant: the marker length plus one. I apply that in both the PARSE_TYPE_SQL_STATEMENTS and PARSE_TYPE_TOKENS branches. I also rewrite the comment, since it describes a quirk that no longer holds.

I don't want to detect "\r\n" versus "\n" in the text, because the snapshot already normalizes line ends. Code that subtracts skipLocation from token offsets should probably be checked to confirm it wasn't compensating for the old off-by-one. A test should parse marker-prefixed SQL and assert that the extracted substring and the token offsets line up with the caller's text, independent of Environment.NewLine.